ChooseClosestTransform only behaves properly in its right-side mode. With detectOnRightSide turned off, a touch does not drive focus to the nearest node. Also, a touch near the centre clears every focus even when requireMinDistanceFromRect is off, and that check fails outright if no centerTrans is assigned. I want any touch to focus the closest node when right-side detection is off, and the minimum-distance rule to apply only when it is required.

Today the touch that drives the choice is filled in only along the right-side path. When detectOnRightSide is false nothing assigns rightSideTouch, so the chooser works from a default or stale touch. After that, the centre-distance check runs unconditionally, as its own comment says ("whether or not the distance is required"). It reads centerTrans.position, so a chooser with no centre transform probably throws, and one with a centre clears focus when it should not. In the component I will fall back to touch 0 whenever right-side detection is off and a touch exists. I will also guard the centre-distance clear with requireMinDistanceFromRect, so centerTrans is only touched when the rule is actually in use. That is simpler than adding a null check on centerTrans and it matches the flag's meaning.

The test needs the chooser kept as a field so it can be reconfigured mid-test. I will touch 1250 and then 1750 to show focus moving from node 0 to node 1 in right-side mode. Then I turn off detectOnRightSide and requireMinDistanceFromRect and set centerTrans to null. A touch at 300, on the left side and with no centre set, should focus node 0 at x 1200 and unfocus node 1. That pins down both the left-side fallback and the skipped distance check.